The admin server code is cluttered with casts the compiler doesn't need. Examples are `(object) this` passed to an event handler constructor and collections cast to `com.fenvovio.jgl.Container` just to call `elements()`. They make the code harder to read. Strip them without changing behavior.

In this file, one `WebClassEventHandler` gets `(object) this` as its first argument, while the handler just before it takes plain `this`. The user-filtering loop wraps `targetUsers` in a `com.fenvovio.jgl.Container` cast before calling `elements()`. Neither cast appears to do anything. The constructor already accepts `this` without one, and `targetUsers` probably already exposes `elements()` through its declared type. Other files in this cleanup drop the same `Container` cast on a `com.fenvovio.jgl.Sequence`, which supports that. Both are upcasts, so dropping them cannot change the runtime object. The only risk is overload resolution. If the constructor had overloads that `(object)` was choosing between, removing the cast could bind a different one, so I still need to check its signatures.

I'm doing this as a sweep across the server files, not just this one. The related files remove the same redundant `Container` casts, plus `(System.String)` casts on string constants and `(bool[])null` arguments. The `null` arguments carry the same overload question. There is no new behavior to test. The bar is a clean build, with the existing tests for session events and user filtering still passing.